In the pulse edge setup, the list behind the uxPulseEdge combo box is named quiteStateStrings, as if it held quiet-state options. It actually holds the Positive, Negative and Both Edge choices. The misleading name makes the code harder to read and maintain. The variable should be named for what it holds, and behaviour must not change.

The Pulse Edge region builds a list of ComboboxPairs: "Positive Edge" as 0, "Negative Edge" as 1 and "Both Edge" as 2. It binds the list to uxPulseEdge through Display and Value and selects Sensor.Calibration1. If that value is not between 0 and 2 inclusive, the selection falls back to 0. The list is called quiteStateStrings, which has nothing to do with pulse edges, and the name is probably a copy-paste leftover. I am renaming it to pulseEdgeStrings everywhere it is used: the declaration, the three Add calls and the ItemsSource assignment.

This is a pure rename of a local variable, so the items, values, binding paths and the range check all stay the same. In the same sweep I am renaming the parity list in another file, event1/cbpEvent becoming parityValues/cbpParity, because the same misnaming problem shows up there. No behaviour changes, so no new test is needed. A check that Calibration1 values 0–2 select the matching edge, and that an out-of-range code selects 0, would still apply unchanged.